In the download list items, the title and status labels size themselves to their text. A long title or status therefore runs across the row and under the right-anchored Pause and Delete buttons. The labels should stay within a bounded area so each row stays readable.

The item constructor creates a DSkinPictureBox at the left. It creates two DSkinLabels, `title` at (100, 15) and `state` at (100, 55), and both have AutoSize set to true. Pause and Delete buttons are anchored Top|Right. With AutoSize on, each label grows to fit whatever text it is given, so a long file name widens the label until it overlaps the buttons. I will drop AutoSize from both labels so they keep a fixed width set by layout code. I would rather do that than truncate the strings by hand, because the text should stay intact and only its drawn area should be bounded.

The same pattern of building labels with AutoSize = true also appears in another control helper, and I'll remove it there too for consistency. Without AutoSize, the labels need an explicit Size or width somewhere. The layout code probably handles this, but I still need to check it so the labels don't collapse to a default size and clip short text. A test should pin down that a long title keeps the label's right edge to the left of the pause button.